Across the test suites, going back into the café after a restart is written out by hand every time. Each place calls Restart, waits for MainScene, then sometimes waits again, for 1 second, 0.1 seconds or not at all. Several suites keep their own private Reopen and SystemText helpers that do the same thing. The copies drift and are tedious to keep in step. I want one shared way on the test Game driver to restart into the café, with an optional settle time and an optional pre-launch save edit. I also want one shared way to look up system preset text, so each suite stays short and consistent.

Today the boss tests repeat the same steps: game.Restart(), game.WaitFor(() => game.Scene == "MainScene"), and in two of the four places game.Wait(1f). Some checks after a restart skip the final wait. Other suites wrap the same steps in a private static Reopen, one waiting 1f and another 0.1f. The offline suite's ReopenAfter passes a lambda to Restart that rewrites "OffLineDateTime" through ES3 before launch. SystemText(id) is also copied into several suites as Preset<SystemPreset>.Find(id).text, and in other places written inline.

I'll put the logic on the Game driver once. RestartInCafe will take a settle time, defaulting to the common 1 second, and an optional action to run before restart, forwarded to Restart. I'll also add a static Game.SystemText. Leaving each suite's own Reopen in place would keep the drift. A single helper lets every call site state its wait. Where a test never waited, I pass 0f explicitly so timing doesn't change. In the defeat-count and apologize checks the asserts run right after MainScene loads, and adding a second of play could let state move. The 0.1f callers keep 0.1f. ReopenAfter becomes a thin wrapper passing the ES3 edit as the pre-launch action, and it still runs before the scene loads. I need to confirm Restart's parameter accepts that action the same way when it is forwarded.

In this file the two setup restarts become RestartInCafe() with the default second. The two persistence checks become RestartInCafe(0f). The apologize title text uses Game.SystemText(9). The other suites lose their local helpers and their Reopen calls switch over. The save-recovery suite's restarts get the same treatment. What the tests should pin down is unchanged. After each reopen the scene is MainScene, the waits match the old ones exactly, and the persisted values (defeat counts, apologize level, money, clerk, decoration) survive the restart.